When the output is first switched on, it jumps straight to the maximum-voltage register setting instead of the intended first-on voltage. The register value for 12 V also looks wrong. Output should start at the intended first-on voltage, and 12 V should produce 12 V.

The constructor initialises Off_RegisterValue and Max_RegisterValue from VoltageToRegisterValue. It assigns First_On_RegisterValue in the same chained statement as Max_RegisterValue, so the two always hold the same value. The first-on step therefore drives the maximum voltage. I plan to split that chained assignment and look up First_On_RegisterValue with the First_On key. First_On is probably a voltage key defined elsewhere. I need to confirm it is one of the dictionary keys, otherwise the lookup throws at construction. Max_RegisterValue keeps its current lookup through Max_Voltage.

Separately, in the table the register values fall as voltage rises: 11 maps to 0x3B and 13 maps to 0x2C. Yet 12 maps to 0x29, which is below 13's value and breaks that ordering. I plan to change it to 0x37, which sits between its neighbours. That value still needs checking on hardware. Tests should check three things: First_On_RegisterValue equals the table entry for First_On, it is no longer tied to Max_RegisterValue, and the register values fall strictly as voltage rises.